The FMOD exporter dialog sets every font size in its SetFont method with a bare literal: 10, 12, 9, 6 and 8. To change how the dialog looks, you have to hunt through that method and edit each number, and nothing tells you which controls are meant to share a size. The other exporter dialogs (ADX2, Wwise and the rest) have the same problem. I want the FMOD dialog's font sizes to come from the shared, named, per-role settings the other exporters are moving to. The dialog should look exactly the same as it does now.

Right now SetFont in this exporter sets each control's font from an inline number. Labels go through RetroHelper.GetFont: 10 for the project path label, 12 for the two section titles (Assets Organization and Event Properties), 9 for the child labels and the OK/Cancel buttons, 6 for the dB and semitones unit labels, and 8 for the Run FMOD Studio checkbox. The input controls go through RetroHelper.GetSystemDefaultFont. Text boxes, selectors and numeric up-downs get 12 for their Font, and selectors and up-downs also get 8 in Tag, which carries the smaller secondary font. The project path button gets 8.

The trouble is that the numbers carry no meaning. A 9 on m_lblExportMode and a 9 on m_btnOK look like the same setting, but they are different roles that happen to match. Someone tuning the layout for one role can't change it in one place. The sibling exporters repeat the same literals, so today the sizes are both copied around and tangled together.

I'm pulling the sizes out into named static members on RetroNumbers, with an s_ExporterFMOD_ prefix, the same way the ADX2 and Wwise exporters get their own prefixed members. I'm going with per-exporter, per-role names rather than one global "child label size" shared by every dialog. Each dialog can then drift on its own, and the naming matches what the other exporters use. Within this dialog I group by role, not by control. All four assets-organization child labels share s_ExporterFMOD_AssetsOrganizationChildLabelFontSize. The five event-properties child labels share s_ExporterFMOD_EventPropertiesChildLabelFontSize. The two unit labels share s_ExporterFMOD_EventPropertiesUnitLabelFontSize. OK and Cancel share s_ExporterFMOD_ButtonFontSize. The selectors and numeric up-downs split into assets-organization selector, event-properties selector and NUD pairs, each with a label/text size and a button size. Splitting them costs nothing and lets the sections be tuned apart later. The project path text box, the project path button, the event name text box and the checkbox each get their own member.

I have to define each of these members on RetroNumbers with the value the literal had, and with a type that GetFont and GetSystemDefaultFont accept. These calls currently pass int literals while the ADX2 exporter passes floats, so I should check what parameter type the helpers take. The values have to map exactly: project path label 10, both titles 12, child labels and buttons 9, unit labels 6, checkbox 8, text boxes and selector/NUD fonts 12, and Tag fonts and the path button 8. If any of them is off, the dialog changes visibly. That would break the "looks the same" requirement.

Nothing else in the method changes. The Tag assignments still hold a font object, and the controls that read Tag are unaffected. The control names, odd spellings like m_lblEventPropaties and m_btnCnacel included, stay as they are. Renaming them would reach into the designer file and is out of scope here.

For testing, the useful check is that each control's font size after SetFont matches the size it had before. That means building the dialog and comparing Font.Size, and Tag's Size where a Tag is set, against the old literals. It pins down that the refactor is purely cosmetic at the code level. A second small check could read the RetroNumbers values directly, so a later edit to a shared constant shows up as a deliberate change.